When updating a timetable from a non-SIMS source, staff see no changes. Lessons added by an update are also dropped from the staff update filter and from TimetableHasUpdates. Every import source should flag its created, changed and deleted lessons in the same way, so an update can be reviewed before it is applied.

When an update row has no match, the dataset adds a new Timetable row with UpdateAction set to "Add". The comment beside it already admits the problem: the staff update filter and TimetableHasUpdates only look for Create, Change and Delete. Those rows never appear as updates. The fix is to tag them "Create" so they use the same vocabulary as the rest of the code. I'll set "Create" on rows from the form's own import as well. Renaming the filters to accept "Add" would only spread a second word for the same thing.

IdentifyUpdateChanges is private, and only the SIMS path compares timetables. So I make it internal, and in UpdateTT mode the import form can call it after moving the other importers' rows into Timetable2. The form keeps the held Timetable aside while those importers run. Any other places that write "Add" probably need a look. A test should import an update that contains one new lesson and check that it comes out as "Create" and that TimetableHasUpdates reports true.